In the print screen, picking an output and segment and then quickly changing the selection can fill the wrong output with skaters. A start list fetched for the old selection lands on whatever is selected when it returns. Single print outputs in each section also need their handlers wired up once the section is built, so they respond properly.

The skater-loading method checks _selectedOutput and _selectedSegment, awaits the "GetStartList" hub call, and then calls SetCompetitors on _selectedOutput. After the await it reads _selectedOutput again, so if the user has switched output or segment while the call was in flight, the entries for the old segment go to whatever output is then selected. I'll capture output and segment in locals before the call and use segment.Id in the request. After the await I return early if either field no longer matches its captured value, and otherwise call SetCompetitors on the captured output. Silently dropping the stale result is simpler than cancelling the hub call. A test should hold the response, change the selection, release it, and check that neither output gets the stale entries.

Separately, when building output sections, I'll loop over os.Outputs and call AttachHandler on each OutputSinglePrintViewModel before the section is added to OutputSections. What AttachHandler subscribes to, and whether it is ever detached, still needs a look.